The field that records when the last star was appended to the label is called `Time_`. That name tells a reader nothing and sits confusingly close to Unity's `Time` class. I want it renamed to something descriptive so the once-per-second star logic is easy to follow. Behavior must not change.

Right now `Start` caches the label as the second child's `Text` component and stores `Time.time` in `Time_`. `Update` then checks whether at least one second has passed since that stamp. When it has, it refreshes the stamp and appends a `*`. After that it compares the text against seven stars and, per the comment, clears the text and restarts the count. The problem is only readability: `Time_` differs from `Time` by an underscore and does not say what moment it holds. I'm renaming it to `lastStarTime` because the field really stores when the most recent star was added.

This is a private field, so the rename touches only its declaration, the assignment in `Start`, and the comparison and reset in `Update`. No other code should depend on it. It also isn't serialized, so no scene data should be affected. I'm leaving the `>= 1` threshold and the exact seven-star check exactly as they are. A test should confirm that one star is still added per second and that the label resets on reaching seven.